When files are dropped onto a device that has more than one internal storage area, the drop can end early even though files remain queued for the second or third internal storage. The loading animation also clears before those transfers finish. The drop should continue whenever any internal or external destination still has files.

After the filtering step, the early-exit check looks only at device_filePath_Internal and device_filePath_External. When both are empty it sets ShowLoadingAnimation to false and returns. The handler also keeps device_filePath_Internal_2 and device_filePath_Internal_3, and the check ignores them. So if every remaining file is headed for the second or third internal storage, the handler treats the drop as empty, hides the animation and returns, and those files are probably never handled. The comment above the check says only two lists are checked, which matches the bug rather than the intent.

The fix is to include the _2 and _3 counts in the same condition, so the early return happens only when all four lists are empty. I'll update the comment to say that. A test should drop files that target only Internal_2, and separately only Internal_3, and confirm the handler does not return early and the animation stays on. A drop where all four lists are empty should still clear the animation and return.